Headshot hits on the female zombie read and change health through a separate health component, enemyHealth, which sits on the zombie's parent. The male and fat zombies do the same with their own enemyHealthMale and enemyHealth2. Health should come from the shared Enemy component on the parent instead, so every zombie keeps its health in one consistent place and scenes can wire them up uniformly.

headshotFemale already derives from Enemy, but both of its health touches look up enemyHealth on the parent. One is the immediate check, which post-decrements currentHealth and kills when the pre-decrement value is at or below 0. The other is the delayed extra point of damage two seconds later in the coroutine. The male and fat headshot scripts follow the same pattern with enemyHealthMale and enemyHealth2. That means three near-identical per-type health classes, and the parent has to carry the right one or the GetComponent result is null.

I'll switch both lookups to GetComponent<Enemy>() and read currentHealth from it. That only works if Enemy exposes currentHealth; it probably does, but I still need to check. The kill condition and the delayed decrement stay exactly as they are. I'm making the same change in headshot and headshotFat. The parent objects in the scenes must carry an Enemy component. A test should pin down that a hit at health 0 kills, and that a surviving hit loses one more point after two seconds.